The Sectional Areas report has no test for a deduction that ends exactly at the last section. In that case the deducted span must add no area or volume, and the running total must stay at the value reached before the deduction. I want this case pinned down so that a change to the report cannot quietly break it.

The existing tests in this class build a project, generate a report through the private `DaldaDex.ReportData` form and then read the resulting workbook. The case that probably goes wrong is a deduction whose end chainage falls on the final section. There the logic that skips deducted spans has no following span to resume on, so an off-by-one error could either count the deducted span or drop the closing total. I can cover this with a test alone, in the same style as the other tests. I use `xFillProject`, replace the deductions with a single 10–20 "bridge" deduction, generate "Sectional Areas" for OGL against FRL, and load the one matching `Sectional Areas_OGL_FRL_*.xlsx` file.

The test should compare the first nine cells of the two data rows as joined strings. That way a change in any column shows up, not only in the total. The row starting at 10 holds the computed values (15, 150) and a cumulative 150. The row for the span 20–30 shows dashes in its four area and volume cells, while the last column still reads 150. That confirms the deduction contributes nothing and the total carries through to the end.